In IKEModeChanged, the local that holds the IKE version written into the policy is called `common`. The name says nothing about its contents, so a reader has to trace both branches to learn that it carries the IKEv1 or IKEv2 version string. It should have a descriptive name. This is one of several such naming cleanups, and behaviour must stay exactly the same.

IKEModeChanged takes the UI label. If the label is exactly GUI_IKEV2_MAIN, the method sets the local to IKE_IKEV2, forces ikeMode to IKE_MAIN_MODE and calls RemoveIKEv1Parameters. Otherwise it sets the local to IKE_IKEV1 and resolves aggressive versus main mode. At the end it writes the local under IKE_VERSION and ikeMode under IKE_MODE through policy.IKESection.SetIKEParameter. The local only ever holds a version, so `common` reads as if it were some shared value, which it is not. I'll rename it to `ikeVersion` so that it pairs visibly with `ikeMode` and with the IKE_VERSION key it is written to.

This is a pure rename. The branch conditions, the constants, the cleanup order and the two SetIKEParameter calls all stay as they are. The variable is local, so nothing outside the method needs to change. The only places to edit are the declaration, the two assignments and the final write. If a test exists, it should pin that an IKEv2 label still yields IKE_IKEV2 with main mode and the IKEv1 parameters dropped, and that any other label yields IKE_IKEV1.